Across the picker code, a private helper named SetPropertyType only returns an item's public properties, or in one place its public fields. It sets nothing, so the name misleads readers. The helpers should be renamed to say what they return, with behaviour left unchanged.

In this file, SetPropertyType takes an item, calls GetType().GetProperties() on it and returns the PropertyInfo array. The loop that builds each ModelForPicker iterates that array to fill Key and Value. The name says "set", but the method only reads, so I'm renaming it to GetItemProperties and updating its one call site here. This is a pure rename. Behaviour stays the same: it still reads each item's runtime type, and a null item still throws.

The same private helper is copied into other classes. Two of them also return properties and get the same name. One returns FieldInfo from GetFields(), so it becomes GetItemFields, keeping the difference between properties and fields visible. Every helper is private static, so no outside callers break. There is no new logic to test. A successful build plus the existing picker behaviour, Key and Value filled from the named members, is enough to confirm nothing moved.